The enemy script keeps the aim point and bullet flight time as class fields, even though they only matter for a single shot inside the firing branch. This makes it look as if other code reads that state. Tidy this so shot-aiming values live only where they are used.

Right now `flight` and `aim` are private members of `enemy_script`. They are written only in the firing branch, right after `fire_rel` resets to 0. There, `flight` is the distance from the helicopter `my_gg` to the enemy divided by the bullet's `speed`. `aim` is the helicopter position pushed forward along z by `my_gg_script.scroll_speed * flight`, and it feeds `Quaternion.LookRotation` for the `Instantiate` call. Nothing in the lines I'm touching reads either value afterwards. Keeping them as fields makes per-shot scratch values look like persistent enemy state.

I'll turn them into locals inside that branch and drop the field declarations. The aiming math stays exactly the same. Before I do, I still need to search the class for any other reads of `aim` or `flight`, for example gizmo drawing or debug output. A test only needs to show that bullets still spawn at the enemy and head toward the scroll-adjusted helicopter position.